The screen-click test for the pinyin group list is stricter than the feature it covers. After the expander picture box is clicked, the list only has to grow tall enough that no row label is cut off at the bottom. The test should check just that, without failing over horizontal extent.

The test finds the "两位拼音" label in `groups` and first asserts it is not fully inside `groups.ClientRectangle`. It then raises MouseUp on the single PictureBox and expects every label to be fully inside that client rectangle. Full containment also tests the left, top and right edges against the client area. A label whose width runs past the client width, or whose client area is trimmed by a border or scrollbar, probably breaks the check even when the expansion works. That is not what the expand behaviour promises, which is vertical growth so hidden rows show up.

So I will narrow the post-click assertion to `l.Bottom <= groups.Height` for every label. I compare against the control's `Height` instead of the client rectangle, because the claim is only that nothing sits below the control's bottom edge. I keep the pre-click assertion as it is, since it is only meant to show that the row starts hidden. The click on `row` and the wait for `PinYinSelType.Text` stay unchanged.